When a sprite group that actually contains sprites is added to the tile selector, no tile appears at all; only empty or missing groups get a placeholder tile. Every group should get a tile, and non-empty groups should show their sprites, so the selector matches the group list.

Right now AddTile only calls selector.AddTile when refGroup is null or has a Count of 0. A group with sprites falls through, and the method only calls selector.UpdateTiles. So the tile list ends up shorter than the group list, and tile indexes probably drift from group indexes for everything after the first real group. The same pattern exists in the controls version of AddTile, so both need the same fix.

I'll always add the blank tile first, so every group gets a slot. Then, for a non-null group with a Count above 0, I'll call RefreshTile on the last index, selector.Tiles.Count - 1, with the group and palettes. This reuses the existing drawing path instead of copying it. Null and empty groups still end up as placeholders. A test should check that adding N groups, mixed empty and non-empty, yields N tiles, and that the non-empty ones are drawn.